The battle skill panel quietly tolerates a missing Button or unset ability, and also carries a cooling-fill overlay that nothing asks for. Wiring mistakes pass unnoticed. The panel should do only its job: ignore clicks during cooldown and fail loudly when it is wired wrong.

Right now Start adds the OnClick listener only if GetComponent<Button>() finds a button. OnClick returns early when ability is null, and also while Time.time - ReleaseTime is under CoolingTime. Update drives coolingImage.fillAmount from the remaining cooldown. These null checks mean a panel built without a button or ability just does nothing. The tests are moving to fail on logged exceptions, and the menu tests now press real buttons through Engine.Bind. Silent no-ops defeat both. So I drop the guards and let a missing button or ability throw. I also drop the coolingImage field and Update, since the fill display is extra behaviour that nobody wired or asked for.

The cooldown check itself stays as it is, strictly less than. Whatever builds this panel probably assigns coolingImage, so that code needs a look. A test should click during cooldown and get no release, then click after it and get one.